The part-wrapper classes still live under the old TimberDimensions namespace and pull in the old Tekniq logger. Their Depth, Plane, Rotation and CastUnitType properties now use the framework's own enum types, not Tekla's, so the assignments into Tekla's Position and the Beam's cast unit type no longer compile. I want these parts moved into TimberFrame.Framework.BaseObjects.Parts, pointed at the Britemex logger, and inserting correctly again. A part built with given settings should end up in the model with the matching Tekla depth, plane, rotation and cast unit type.

This class builds a plain Beam when it has exactly two points and a polybeam through all points otherwise. Both branches copy the wrapper's Depth, Plane and Rotation straight into the Tekla Position initializer. The first branch also copies DepthOffset and CastUnitType. Those properties are now the framework's Depth, Plane and Rotation enums, plus its own cast unit type, so the direct assignments into Position.DepthEnum, PlaneEnum, RotationEnum and Part.CastUnitTypeEnum fail to compile. The namespace still says TimberDimensions and the logger using still says Tekniq, while the rest of the project has moved to TimberFrame and Britemex.

I cast each value explicitly to the Tekla enum at the point of assignment. I do not map case by case. This only works if the framework enums keep the same underlying values as Tekla's, which I believe they were declared to do. I still need to check that, especially for the cast unit type. The sibling wrappers (the beam, the plate, the free-form item and the plugin profile) get the same casts. The caster that reads Tekla parts back casts the other way, so the round trip stays symmetric.

A test should insert a beam with non-default settings, for example BEHIND, LEFT and TOP. It should then read the beam back from the model and check that the Tekla enums match. That catches drift in underlying values for the depth, plane and rotation it checks. Coverage of the polybeam path here would be worthwhile too.